The geozone settings window does not work when it opens. The comparison drop-downs for the analog conditions are empty, and there is no list of geozone groups, so only one record can ever be edited. The button that should enable the geozone I/O elements does nothing. Opening the window should fill the comparison choices and the group list and show the first group. Switching groups should keep what was entered for the previous group and then show the newly chosen one. The button should offer to add the geofencing and geozone-group I/O elements.

The form already has the parts that move data between controls and a geozone record. The analog load routine clamps the stored threshold to the control's maximum. The save routine maps the chosen comparison text back to the enum through comparisonItemsInv and converts the voltage to a parameter. Nothing fills those dictionaries, though, and nothing points geoConfig at a record. The form has no load handler, no group selector handler and no handler for the I/O button, so the shared helpers have nothing to work with.

In the load handler I build comparisonItems from the resource strings "Equal", "LessThan" and "GreaterThan". I derive the inverse dictionary and the value array from it, so the three can never disagree. I also create outputChan. Then I add one entry to comboBox_group for each of Module1.GEOZONE_GROUPS, using the "GeozoneGroup" format string, and set SelectedIndex to 0. I do not call loadParameters directly. Setting the index raises the selection handler, and that handler is the only path that loads a record. Load and switch then behave the same way. The inverse dictionary depends on the three localized strings being distinct, which I assume the resources give.

The selection handler saves first, but only when geoConfig is already set. On the very first selection there is nothing to save, and geoConfig does not yet point at any record to write into. After that it points geoConfig at profile_for_config plus the GEOZONES offset, cast to GeoConfig*, indexed by the selected group, and loads. The last group's edits still have to be written when the window closes. I need to check that the close path calls saveParameters.

The I/O button passes a list with autoIOfill.eIOlist.Geofencing and GeozoneGroup to addPresetIO and shows it modally over this form. That needs the AdvancedConfigurator namespace imported. With that import, the bare name Utils probably no longer resolves only to the PelmeRa helper. So I qualify the ParamToVoltage and VoltageToParam calls as PelmeRa.Utils to keep them unambiguous. The new handler still uses Utils.PROFILE unqualified, so I need to confirm which Utils that name resolves to once it compiles. The other forms that gain the same import need the same check.

A test should pin down four things. Opening the form selects group 0 and loads its record without first saving anything. Moving from one group to another writes the edited values into the previous record and shows the next one. Each comparison choice round-trips to the same enum value. A stored threshold above the control maximum still shows at the maximum and is saved back at that value. The button should open the preset dialog with exactly the two geozone elements.